Batches that call COL_LENGTH('dbo.T','Col') or SERVERPROPERTY('ProductVersion') are not recognised as catalog lookups, even though queries against sys.objects and similar are. Calls whose argument starts with a quote should be detected the same way, so these batches are handled consistently.

CatalogLookupPattern puts every alternative inside one group wrapped by \b on both sides. That works for names like sys.objects or xp_instance_regread, which end in a word character. But the COL_LENGTH\s*\( and SERVERPROPERTY\s*\( alternatives end with an opening parenthesis, so the trailing \b needs a word character right after the paren. The usual argument is a quoted literal, and a quote is not a word character, so COL_LENGTH('dbo.T','C') never matches. It only matches by accident when the argument starts with something like N' or a letter.

I am keeping the word-ending names in their boundary-wrapped group. The two function names go into a second alternative that has \b only in front and ends at \s*\(. The leading boundary still rejects a longer identifier that merely ends in COL_LENGTH. Requiring the paren right after optional whitespace still rejects names like COL_LENGTHS. Tests should cover quoted arguments, whitespace before the paren, variable arguments, and non-matching look-alike identifiers. Case handling probably depends on the options used where the pattern is applied, which still needs a look.